The text dump of the hex map that the scene tests read has two problems. Fogged hexes still show the unit, border, city and selection markers of whatever sits there. The unit list at the end also names units on fogged hexes, so the dump shows things the player cannot see. Hex names can now carry more than one "+" suffix (an improvement and a city site), but only the first suffix reaches the dump. A fogged hex should print as just "#" and its unit should not be listed. Every suffix should appear in the cell.

Cell splits the hex name on '+' and builds the terrain character from the first part. There, "Fog" maps to "#". The cell then always goes on to append initials of the second part, a border mark, the city size, the unit code with health, and the selected, move and attack marks. So a fogged hex with a unit prints "#" followed by that unit's details. The summary built from hexes has the same gap: it only checks `HexUnit != null`, so fogged units are listed with position and health.

The hex naming elsewhere now builds names like type, then "+improvement", then "+CitySite" for unestablished city sites. Cell only looks at `terrain[1]`, so the city-site marker would be silently dropped whenever an improvement is also present. I'll concatenate `Initials` over every part after the first, using `Skip(1)`. A plain name with no '+' yields nothing, as before. For fog I'll return "#" at the start of Cell instead of keeping the Fog case inside the terrain ternary. That ternary only governs the first character and can't stop the rest from being appended. Then the Fog branch in the ternary goes away. For the unit list I'll add `h.name != "Fog"` to the filter.

A test should pin down three things. A fogged hex holding a unit renders as exactly "#". No "unit ..." line appears for a fogged position. A hex with both an improvement and a city site shows initials for both suffixes. What `Initials` yields for "CitySite" probably needs a check before I write the expected string.